The inventory page arrives from the server with its fields named differently from the client's StorePage record. Today the paged list, the sellable items, the search text and the may-record flag fail to bind and come back empty or false. The store screen needs them filled correctly.

StorePage is a positional record. System.Text.Json binds it by matching JSON keys to the parameter names List, Sellable, Q and CanRecord. The server sends these under other keys: "items", "available", "search" and "can_sell". Those four never bind. With no match, the serializer probably passes default values to the constructor, so List is null. The computed Items property reads List.Items, so it would then fail. Summary, Moves and Categories are left alone because their names already match. I map each mismatched property to its wire key with JsonPropertyName on the property target. I keep the C# names because callers use them. The same kind of mapping is going into the other page records.

Items is a derived alias. I mark it JsonIgnore so that serializing a StorePage does not also write a separate "items" array of lines. That key would clash with the renamed List, which now also serializes as "items". A test should deserialize a sample payload with these keys and assert that List, Sellable, Q and CanRecord are populated and that Items equals List.Items. It should also round-trip the record without a duplicate-key error.